The outro text-reveal code is hard to read. The waiting method is misspelled as "WatingFor". The local that counts how many letters are currently revealed is named `newLetterStart`, which suggests a start index rather than a count. The intro script has the same problems. Both scripts should use clear, correctly spelled names so the typewriter logic reads accurately and stays consistent between them. Behaviour must not change.

In `OutroVisuals`, `Update` calls `WatingFor()` while `isWaiting` is set. Once `timeBetween` has elapsed since `sectionStarted`, that method advances to the next section. The text routine takes elapsed time multiplied by `lettersPerSecond`, casts it to int, and clamps it to `subString.Count`. It appends that many characters and pads the rest with spaces. When the value reaches the full count, it switches from writing to waiting. That value is a count of letters shown, so `newLetterStart` misdescribes it. I'll rename it `lettersShown` and rename the method to `WaitingFor`.

This is a pure rename. The arithmetic, the clamp bounds, both loops and the equality check stay exactly as they are. I'll update every use of the local together so none is missed. I'll apply the same renames in `IntroVisuals`, which has matching code, so the two scripts don't drift apart. `WaitingFor` is a private method called only from `Update`, so the rename probably breaks nothing else. Still, I should search the project for string-based calls such as `Invoke` or `SendMessage` that use the old name. No new test is needed beyond confirming that the intro and outro still reveal text and pause between sections as before.